A helper in the NSV objects code is named with profanity, GetInvisibleShit. Related helpers elsewhere carry the same kind of name. The name should say what the helper does, which is collect invisible polylines and circles on the layout layer. The codebase should read professionally and names should convey intent.

Today the private static helper GetInvisibleShit returns a List<Entity> holding the invisible polylines and circles on the layout layer. Its one visible caller stores the result in invisbleEntities. That list is then passed to LocalUtils.ToggleEntitesVisibilityState with true so the user can pick the entities on screen. The name is crude and says nothing about the result. A descriptive name, GetInvisibleEntities, matches the existing doc comment and the caller's variable.

This is a pure rename, and behaviour stays identical. The method is private, so the only callers should be in this class. I still need to grep the project for any leftover references. The same cleanup runs across other files: DeleteOldShit, CreateRectangularShit and Debugger.ShitRegion get descriptive names there, and each of their call sites must be updated too. No new test is needed. A successful build and unchanged picking behaviour are enough.